When another player sends a gift request to the current user, the friends screen should afterwards list that player as a friend. Right now there is no test that a gift request puts the requester into the friend list, so a regression in this flow could go unnoticed.

The test class already drives the client through UI commands via Run and sends requests as other players through Post with a session. I want a test that covers the gift-request path. It would load the world map, create a guest account with pmf_create_guest_account to get a second session, and have that session call requestGift, passing the active user's UserId as Text. The test asserts that the response's Success is true. Then it reloads the world map so the client refreshes, opens ButtonFriends, and waits some frames.

The check should pin down two things. First, the shown text contains "Level: 1", which should be the new guest's entry. Second, there is exactly one UIFriendItem, so the requester shows up once, with no duplicate and no missing entry. Counting the friend items directly is firmer than matching text alone. The second WorldMap call matters because the friend list probably loads when the scene starts. If it is skipped, the test could fail for stale-data reasons that have nothing to do with the gift request itself.